The dynamic SQL query code carries redundant casts around the query config and collection queries. The doubled cast-then-`as` on the full-text fragment is one example. They add noise and suggest type confusion that isn't there. I want them cleaned up with the generated SQL and parameters unchanged.

When the session-rights parameter is built, the code hard-casts `_QueryConfig` to `SqlReadQueryConfig` just to read `IsRightSupported`. The member is probably reachable through the field's declared type, so the cast only adds noise. The `{FULLTEXTSEARCH}` replacement is worse. It casts to `DynSqlConfig` and then applies `as DynSqlConfig` to the result, which can never change anything. Both collection loops in the other file do the same thing: `Query` is already a `CollectionSqlQuery` from each `foreach`, yet it is re-converted with `as`.

I keep the single `DynSqlConfig` cast, because `FullTextSearch` lives there. Dropping the `SqlReadQueryConfig` cast has one subtle effect. A config that is not a `SqlReadQueryConfig` would no longer throw at that point. I still need to check whether `IsRightSupported` is overridden or hidden with `new` in `SqlReadQueryConfig`, because a hidden member would return a different value once the cast is gone. A test should confirm that `@intSessionAccountID` is added exactly when rights are supported. It should also confirm that the full-text placeholder is filled only when `FullTextNeeded` is true and replaced with an empty string otherwise.